The ScanManager project does not build against the current SaveFormat and TargetFolderIndex enums. Its code still uses outdated member names and a namespace import that no longer resolves. It should compile again and keep the same behaviour for each save format, icon and target folder.

In this storage-model file, the code that picks a format icon switches on SaveFormat and uses MultiTIFF for the multi-page TIFF case, which loads Resources/MultiTIFF.png. It also imports ScanManager.ImageCnv. The enum now spells the member MultiTiff, so that case label no longer compiles. The ImageCnv import is probably stale now that SaveFormat is taken from the imaging library, so I drop it rather than keep a using directive that may point at a missing namespace. I rename the case label and leave the resource URI and the other cases as they are, so the same icon appears.

The same mismatch runs through the project. Other files still use MTIFF, TIFF_MultiPage, SearchablePDF, PDF_SEARCHABLE, MyDocuments, and lower-case or mixed-case JPEG and PDF spellings. I map each one to its current name: MultiTiff, SPDF, Documents, JPEG and PDF. In one file the list of formats that returns true changes from PDF_Text, PDF_Image and RTF_Text to SPDF, MultiTiff and DOCX. That is more than a rename, and it needs a careful look. A test should check that each format still returns the same icon path, display name and file extension ("tif" for MultiTiff, "pdf" for SPDF).